Several test files each keep their own private helper for splitting a block piece of the expanded TSR into its entries. The helpers nearly match but differ in small ways: one takes the raw expanded bytes and re-splits them, while the others hard-code a piece index. The result is duplicated logic and inconsistent comparisons between tests. The pilot tests should use one shared way, owned by the test driver, to get the entries of a given piece, so every suite splits pieces identically and the piece index is explicit.

In this pilot test file there is a private static Entries(List<byte[]> pieces) helper. It always takes pieces[3] and runs it through Utils.splitBinary, throwing away the offsets. Other suites carry their own copies. One uses pieces[5]. The unit suite uses a variant that takes the expanded byte array and splits it again with splitSSorPS before choosing a piece. The same routine written several times invites drift, and the piece index is buried inside each copy where a reader cannot see it at the call site.

The test driver already exposes Pieces(), which splits tsrbytes with splitSSorPS. So the natural place for the shared routine is a public static Entries(pieces, piece) on the driver, taking a list of pieces such as Pieces() returns. I prefer an explicit piece index over keeping per-file wrappers, because one short static method with the index passed at each call keeps every suite readable and removes the private copies. It is static so that both the data from TsrData.Pieces() and from d.Pieces() can be passed to it the same way.

Here, each call becomes Driver.Entries(..., 3). That covers the round-trip comparison with Skip(2), the check on the skill bytes after offset 31, and the 25-byte length check after a skill is deleted. The private helper goes away. The other suites switch the same way: the unit suite to piece 1 via Pieces() in place of its expanded-bytes version, and the other suite to piece 5. The assertions themselves should stay unchanged. The tests should still pin down exactly what they did before, only through the shared splitter.